After the phrase list is loaded or sorted again, phrase lookups can start at the wrong place, because stale character-start indexes from an earlier pass are still there. Callers also have to wrap their substitution values in an explicit array just to call GetPhrase.

The indexing routine sorts p_PhraseList with SortPhrases and then walks it, recording in charLocations the first index at which each character appears. It writes a slot only when that slot is zero, so the earliest index wins. The array is never reset, though. A second load or re-sort leaves slots from the previous list in place. Those old values then block the new, correct first index from being written, so lookups can begin at a position that no longer matches the sorted list. The fix is to clear charLocations right after sorting, before the walk. Keeping the zero-check still preserves the earliest-index rule within one pass. I prefer this to overwriting slots unconditionally, because that would record the last index instead of the first.

One quirk I leave as it is: a character whose first index really is zero looks the same as an empty slot. I'll update the comment so it describes the reset.

Separately, I'm making pVariables a params parameter on GetPhrase. Existing callers that pass an array still compile, and new callers can list their values inline.

A test should index one list, re-index a differently ordered list, and check that each character's slot holds its first index in the new order.